Data sent right after a connection comes up is sometimes silently dropped. The send buffer is cleared only after the link is already established, so anything queued in that window disappears. Once a connection is up, nothing sent should be lost.

In OnTask the loop calls ConnectTask, checks IsConnected, and only then clears sendBuf under its lock before starting SendTask and blocking in ReceiveTask. Once ConnectTask succeeds, IsConnected is probably already true to callers on other threads. Anything they enqueue between that moment and the Clear call is thrown away, even though the caller saw a live connection.

I'll move the clear to the top of each loop pass, before ConnectTask. That still gives every connection a fresh buffer and still discards data left over from a dropped link. The clear can no longer race with data written after the connection is established. I'll keep the same lock on sendBuf and leave the SendTask start, the sendSignal wake-up and the reconnect pause as they are, and update the summary comment to match.

Data queued while ConnectTask is still running is kept, because the clear runs before the attempt. Whether a failed attempt's buffer matters on the next pass still needs a look at the send path. A test should connect, write immediately once IsConnected turns true, and check that the peer receives those bytes. A second test should check that bytes left over from before a reconnect are not sent.